When a route entry carries an address family value the parser doesn't recognise, it reads no address bytes for that entry. Every later field and entry is then read from the wrong position. Unknown families should be laid out like IP entries so the rest of the packet stays aligned. This applies to both versions' parsing.

Both entry-parsing paths switch on the address family byte. One known case advances offset by 4. The IP case copies ip_address.Length bytes into ip_address and advances offset by that length. The default case just breaks, so offset never moves past the address field. In the path that follows with the netmask copy, the netmask would then be taken from the address bytes. In the version-1 path, the fixed skip over the zeroed netmask and next-hop would start from the wrong place. Either way the entry is misread, and probably so is everything after it.

The entry has the same fixed width whatever the family value is. So I'll let default fall through into the IP case, sharing its copy and offset advance, rather than adding a separate skip that duplicates the same arithmetic. The other explicit case stays as it is. I'll do this in both paths. A test should feed an entry with an unlisted family value, followed by a normal IP entry. It should check that the netmask and later fields of the odd entry land correctly, and that the next entry parses unchanged.